Showing a plug-in in the main window is unreliable. The first selection, when nothing is shown yet, still asks the history to save a plug-in with an empty key. The tool bar's path step reads the plug-in table under names that do not match ours, so it gets in the way. Several parts also ask for the account, category and address-book plug-ins under names the registry does not know, so those requests find nothing. Selecting a plug-in should simply put its form in front in the main panel and record it, and every part should reach the plug-in it means.

Select_PluginMain always calls F_Main_HistoryUpdate for stPluginMainSelected, passing bSaveParametersByLeaving through. That happens even when bSaveParametersByLeaving is False and even when stPluginMainSelected is empty, as on the very first selection. It then docks the form, shows the select plug-ins, and updates history for the new name. After that it calls F_Main_Build_Selector and F_Main_TSStatusLoad. F_Main_Build_Selector reads the plug-in table under hidden names, so its lookup does not line up with the keys the registry uses.

For the leaving plug-in, I'll call the history update only when bSaveParametersByLeaving is True and stPluginMainSelected is not String.Empty, and then pass True outright. When the caller does not want the parameters kept, there is nothing to save. When nothing was selected, there is no plug-in leaving. I'll drop the F_Main_Build_Selector call and say why in the summary, so nobody puts it back. The history update for the new name and TSStatusLoad stay as they are. I could try to teach Build_Selector our key names, but that touches the host's tool bar logic for a path display. Leaving it out is smaller, and it keeps the selection working.

The missing lookups belong in PluginKeyAliases. That table already maps the other names to keys with StringComparer.OrdinalIgnoreCase, and its comment invites each part to add its line. So the account names go to "SelectAccount": Account, F_Account, PluginAccount, PlugIn_Account_Data, TV_ACCOUNT_ASSOCIATED and AccountList. The category names go to "SelectCategory": Category, PlugIn_CatMng and CH. "316" goes to "MainAddressBook". Mapping these here is simpler than renaming the callers, which probably ask under these names in several places. Two things still need a look: that "MainAddressBook" really is a registered key, and that the short alias "CH" and the numeric "316" do not clash with other aliases.

The test for the main window should stop depending on the previous-menu wiring and the history registry, and should check what selection actually does. Selecting "SelectCategory" should put its form in F_Main_Panel_MainPlugin_Return, at Controls(0), with TopLevel False. Selecting "SelectLoan" next should bring its form to Controls(0) and set stPluginMainSelected to "SelectLoan". Selecting "SelectCategory" again should bring the first form back to the front. Update_PluginReset in the Finally block keeps the test from leaking state.